The add-in's reduced Word application interface currently exposes only a few members, such as ScreenRefresh. The add-in also needs to check grammar on a string, open built-in dialogs, read Options and System, pause and resume screen updating, and group its edits into one named undo step. Without these it cannot call those Word features through the embedded interop types.

The application interface is a trimmed COM interop declaration. It carries only the members the add-in calls, and right now it ends after ScreenRefresh at DispId 301. The add-in is growing to need more of Word's application object. It needs CheckGrammar on a plain string, the Dialogs collection, Options, the ScreenUpdating flag (both get and set), System, and UndoRecord so a batch of edits shows up as one named undo entry. I'll add each as a declaration with the DispId and marshalling Word's type library uses. The interface is late-bound by dispatch ID, so a wrong number calls the wrong member or fails at runtime. Strings go as BStr, and interface-returning getters get the Interface return attribute.

Several of these types need matching declarations of their own. Dialogs, indexed by WdWordDialog, and UndoRecord, with StartCustomRecord and EndCustomRecord, are being added alongside, as are Document, Range and ContentControl members. Options, System and Dialog probably need a look to confirm they exist with what the add-in uses. A useful test calls each new member against a running Word and checks that ScreenUpdating round-trips and that an UndoRecord start and end pair produces a single undo entry.